The blacklist is encoded as bare magic numbers scattered around the codebase: visitor type 214 and group 1599. This makes the rule hard to read and easy to get wrong if the ids ever change. The blacklist check should read as what it means, and the ids should be defined in one place.

In this file, there are two checks that block registering access for a blacklisted visitor. Both compare a visitor type id against the literal 214. One compares tipoSelecionado, and the other compares visitanteTipov, read from Visitante.visitante_tipo_id, inside the second handler. The same 214 also appears elsewhere: in the blacklist window's menu visibility, in the combo filtering, and where a visitor is tagged as blacklisted. Group 1599 likewise appears in the device reassignment, the group combo, the popup text, and the row colours. If any one of these copies drifts, the behaviour splits silently.

I'd rather name the ids once than hide the comparison behind a helper. The checks vary: some use equality, some inequality, and some filter a LINQ query. So a plain constant in GlobalVariables fits all of them without reshaping the code. I need VISITANTE_TIPO_LISTA_NEGRA_ID and GRUPO_LISTA_NEGRA_ID, with the existing values 214 and 1599. Behaviour should be identical. A test should confirm that a visitor of the blacklist type is still refused in both paths. It should also show that the error message is unchanged.